The game test suite has no coverage for coins or for the audio toggles. Nothing checks that the coin balance is stored in player prefs and survives across coin manager instances, or that the first-use gift of 60 coins is given only once. Nothing checks that the menu's coins bar label follows spends and additions. The music and sound buttons are also untested: toggling music should stop the main GUI's background track and record the choice in prefs, and the sound toggle should flip the audio setting and persist it. I want tests for both, so that regressions in these player-facing features are caught.

The test fixture already sets up a MainGUI object carrying SceneResourse, and it creates GameCenter, but MainGUI has no AudioSource. Any music test that looks at GameObject.Find("MainGUI").audio would have nothing to check. So I first give the fixture's MainGUI a looping AudioSource with a clip, before SceneResourse is added and the object is reactivated. That way the music state machine has something to play and stop. I am probably relying on the music code finding the source on MainGUI, and I still need to confirm that.

For coins, I create two NetServerCoinManager instances in a row. Both should report 60, which shows the first-use gift is granted once and then read back from prefs rather than granted again. Next I take the shared manager from GameToolsFactory.GetCoinManager and spend the whole balance, so the label starts at a known zero. Then I build a menu root with a "Coins" label using the existing GuiRoot and Label helpers, attach CoinsBar to it, and step the player so the bar binds. The assertions check that adding 40 shows "40". Spending 41 must fail, since it exceeds the balance. Spending 15 must succeed and show "25". PlayerPrefs "CoinsCount" should then hold 25, and a fresh NetServerCoinManager should also read 25. The edge worth pinning down is the failed overspend leaving the balance untouched.

For audio, I load Level_1_1 from the menu and add MusicBtn and SoundEffBtn objects. The sound button's _name is set to Name.ClickSoundBtn. After stepping, MUSIC_ON should hold and the MainGUI source should be playing. Then I send ClickMusic and ClickSoundBtn through Manager.MessageCall. After that I expect MUSIC_OFF, audio not playing, "Musik On" at 0 and "Sound On" at 0, using default 1 so a missing key cannot pass the test. UIMessages.AudioSetting.sound should be false. A second sound click should set it back to true, which proves it is a toggle and not a one-way mute.

The key spelling "Musik On" has to match exactly what the production code writes, so I keep it as written there. This is a test-only change; I don't expect to touch production files unless these assertions expose a bug.